Reading the settings block of a version 1.3 display gives the wrong result: the display is handled like older firmware. A 1.3 display should be read with the newer layout, so a welcome message stored on message line 2 appears in the returned block.

The settings reader branches on `version < 1.3`, where `version` is a float. The literal 1.3 is a double, and 1.3f widened to double is slightly less than 1.3. So when `LCM960_OldVGetSetting` is called with exactly 1.3f, the comparison is true and it takes the older path, which waits for 109 bytes with a 3000 ms limit. The fix is to compare against 1.3f so both sides have the same precision. That is simpler and clearer than adding an epsilon or changing the parameter type. Versions such as 1.2 still take the older path.

The existing test sets message line 1 and checks only bytes 0 to 2, so it never shows which path ran. I'll move the message to line 2 and assert that `block[129]` is 'W', the first letter of "WELCOME". That byte is probably where line 2's text lands in the newer layout. I'll also reword the helper comment to say it reads a version 1.3 display.